The doc comment on the Hubs method in WindowLayouts describes the treasure hub's DuoBao group vaguely, as "the rifts and the ruins (the cards whose red dots name its window)". It should name the three cards: the Infernal Rift, the Noble Rift and the Ruins. It should also say that only the Noble Rift's red dot names this window, so readers aren't misled about how the cards were identified.

The summary on Hubs lists what each hub wires up. For the treasure hub, it says the one group (DuoBao, GroupStyle index 0) holds "the rifts and the ruins", and it puts the red-dot attribution on all of those cards together. That is imprecise in two ways. It doesn't say how many rifts there are or which ones. It also credits every card's red dot with naming the window, when the evidence points to just one, the Noble Rift. Someone checking the card order or mapping against the code would expect more evidence than there is.

This is a comment-only fix. I'll rewrite that clause to name the Infernal Rift, the Noble Rift and the Ruins, and move the red-dot note onto the Noble Rift alone. I'll put a semicolon after the treasure hub's list so the colon-introduced list stays readable. The rest of the summary keeps its content: the exploration hub's seven cards, the guild's twelve items, the mercenary's three tabs, the ruins window's four items and the dialog's two buttons. No behaviour changes, so there's nothing new for a test to cover. I should still check that the names in the comment match the card entries the method actually registers for DuoBao.